In the colour tree list, a node that has an icon draws its text runs starting at the same position as the icon, so the text overlaps it. Each node's text should start after its icon so both stay readable.

In CalculateNodeInfo, textRect is shifted right by the indent, and a copy, textRectAfterIcon, is passed by ref to CalculateIconInfo, which pushes it right past the icon. The method reads textRectStartX from that copy. But CalculateTextRects is still given the original textRect, so the runs are measured from the position before the icon. That is the overlap. The fix is to give CalculateTextRects the post-icon rectangle. textRect keeps its pre-icon position for whatever else uses it. The comment near the copy should say that the runs now start after the icon. I still need to check how the text-extent width is worked out from the last run's right edge against textRect.X, now that the runs sit further right.

A test should build a ColorTreeNode with one block and call CalculateNodeInfo. The 200×20 bitmap graphics and an IconCache that returns a 16×16 icon are enough. It should assert that the first text rect's X is at or past IconRect.Right.